In the battle scene, the main camera is a plain camera created alongside the UI setup. It does not follow the hero and carries none of the screen effects. The retro film effect also sits on a separate object, so it cannot post-process what the camera renders. The battle camera should track the player and host the wave and retro film effects, with retro film still off until its round.

Right now the scene setup creates a bare "Main Camera" with only a Camera component and the MainCamera tag, in the UI section next to the revival popup and AdColony wiring. Nothing makes it follow the hero. EffectManager's m_RetroFilmEffect lives on some other GameObject, probably one created when the EffectManager root is built. An image effect that isn't on the rendering camera does nothing useful. WaveScaleEffect likewise has no camera to sit on.

I'll move camera creation down to where EffectManager is set up and build it with Camera, FollowPlayer and WaveScaleEffect, then tag it MainCamera. I could leave the old RetroFilmEffect where it is and add a second one, but EffectManager only holds one reference. So I'll destroy the stray one's GameObject with DestroyImmediate and add a fresh RetroFilmEffect to the camera. The existing line that disables it then applies to the new component. I need to check that the old effect's object isn't shared with anything else before I destroy it. A test should check that a single MainCamera exists, that it has FollowPlayer and WaveScaleEffect, and that m_RetroFilmEffect points to a disabled component on that camera.